Pulling the left or right trigger makes the player kick on every frame for as long as the trigger stays down, while the face and bumper buttons kick once per press. Holding a trigger should give one kick per pull, the same as the buttons. Separately, movement turns in odd directions when several physics steps run between frames, though each step is meant to reuse the same stick direction. Both should behave predictably.

The kick check in Update treats the trigger axes differently from the buttons. The buttons use GetButtonDown, which fires only on the frame of the press, but TriggersL and TriggersR are checked with GetAxis != 0, which stays true the whole time the trigger is held, so ForceKick runs every frame. Axes have no down event, so I keep a triggerHeld flag, require it to be false before a trigger can kick, and then set it at the end of the check from whether either trigger is nonzero. Because && binds tighter than ||, each trigger condition groups correctly without extra parentheses. One flag covers both triggers, so pulling the second trigger while the first is still held does not kick; I think that is acceptable. The flag is updated after the check, so the frame of the pull still kicks.

FixedUpdate has a quieter bug. It writes the camera-transformed vector back into inputDirection, so when two physics steps fall between Updates, the second step transforms an already transformed vector and the direction drifts with the camera's rotation. The comment says those steps should share the stick direction, so I transform into a local moveDirection and leave inputDirection as Update set it. Target speed, the third-of-speed scaling and the y flattening stay as they are.

The test should hold a trigger, probably across several frames, and assert the particle count grows by exactly one, showing a single kick rather than one per frame.